When a report upload fails with an HTTP error such as 429 or 404, the error response is read for its status code and then left undisposed. Its connection is not returned to the pool, and later requests can stall. The user-facing messages should stay the same, but the error response must be released.

In the WebException handler, the code casts we.Response to HttpWebResponse and picks a message. The message is either the connection text when there is no response, the "several reports today" text for 429, the "not switched on" text for NotFound, or "The server said:" followed by the numeric code. It never disposes that response. HttpWebResponse holds its connection until it is closed or disposed, so every failed report probably keeps a pooled connection busy. With the small per-host connection limit, a few failures could make later reports hang.

I'll wrap the cast in a using block instead of adding an explicit Close before each return. The block disposes the response on every return path, and C# skips disposal when the variable is null, so the no-response case still works. The message texts and their order stay the same. A test should check that each of the three status cases and the null case still give the same strings. It should also check that several failed submissions in a row do not block a following request.